The displayed current price for open orders keeps growing on every refresh. During the 20:00 minute the price-difference adjustment is added on top of whatever value was already there, so it compounds with each update. The current price should always be the live bid, scaled appropriately, plus at most one adjustment, so users see a correct and stable price.

Right now both branches do `CurrentPrice +=` with either the adjustment or zero. Outside 20:00 nothing is added, so the field just keeps whatever it held before and never follows the live bid. During the 20:00 minute, every refresh adds `OrderSymbol.PriceDifference` again, multiplied by `val` in the USDZAR-in-USD branch and divided by it in the other. So the price drifts upward on each tick within that minute. The cause is that the value accumulates instead of being recomputed from a fresh base on each update.

I'll assign instead of accumulate. The base is `OrderSymbol.Bid / GetDivider(OrderSymbol)` when `IsSpotPriceLive` is true, and 0 otherwise, plus the same conditional adjustment as before. Each branch keeps its own multiply or divide. That means a symbol without a live spot price now shows only the adjustment, or zero, rather than a stale leftover value. I probably need to check that this matches what the UI expects. The formatting line stays the same. A test should fix the time at 20:00, run several updates, and assert the price stays at bid/divider plus one adjustment. It should also check the non-live case.